The per-month flag on eBook configurations does not work with how the data is actually stored. The BLQxMES column in dbCONF_BLOQ holds text ("Si" or "No"), but reading a book treats it as a number, so loading a book can fail or report the wrong monthly setting. Creating a book writes 1 or 0, which does not match what the rest of the system expects. Reading and creating books should both use the stored "Si"/"No" form, so that the monthly setting round-trips correctly and stays consistent with existing records.

When a book row is loaded, the code builds CLS_BookInfo from dbCONF_BLOQ and sets PerMonth by calling CInt on Row("BLQxMES") and comparing it with zero. The column holds "Si" or "No", so CInt on that text throws an InvalidCastException, and any book load dies on this one field. On the write side, CreateBook inserts If(Info.PerMonth, 1, 0), which puts a numeric-looking value into a column whose other records use "Si"/"No". So new books disagree with existing ones, and whatever else reads the column probably misreads them.

The fix is to treat the column as text on both sides. For reading, I use the existing Text helper already applied to DESCRIPCION and MODULO, then Trim and compare with "Si". Trimming matters because the column may be fixed-width and padded; the name fields are trimmed for the same reason. The Text helper probably also copes with DBNull, which CStr would not, so a null value reads as not-per-month rather than throwing. For writing, CreateBook passes "Si" or "No" based on Info.PerMonth, matching the stored convention.

The comparison is exact and case-sensitive, so values like "SI" or "si" would count as false. I keep it that way to match the literal that this code writes. I still need to check whether older rows hold other spellings, or 1/0 values left by the previous insert. Those would now read as false, and if they exist they may need a one-off data cleanup. Any other update path that writes BLQxMES, and any SQL that filters on it, still needs a look so that every writer uses the same "Si"/"No" strings.

A test should create a book with PerMonth true and another with it false, load each back, and confirm that PerMonth round-trips. It should also load a row whose BLQxMES is "Si" padded with spaces and confirm it reads true. Finally, a null BLQxMES should read as false.